When a deployment script writes a large amount of text to standard error, the deploy run hangs and never finishes. It should complete instead: report the failure, mark the item as failed, and copy the full error text into Error.log. Deploying to many site collections depends on this.

Right now the deploy loop starts each PowerShell process with standard error redirected. It reads that stream only inside the Exited handler, by calling process.StandardError.ReadToEnd() on a failed run. If the script writes more than the pipe buffer holds, it blocks on the write and never exits. Exited then never fires, and the UI stays on "[Deploying...]". The fix is to start draining stderr as soon as process.Start() returns, with ReadToEndAsync kept in a task. The handler takes .Result only after exit, and by then the read has ended or is about to. I'd avoid the ErrorDataReceived events because they split the text into lines, and the log should keep the script's exact output. I'll also dispose the process in the handler, and dispose the ChooseSCForm dialog once it closes.

In the test, I'll write a deploy.ps1 that writes 100000 'x' characters to [Console]::Error and exits with code 1. The test should check three things: the run finishes, the single message is "Error: Deployment failed. For details look at log file.", and Error.log contains the whole string.